In the routine that fills the new-users dialog from the checked addresses, the local variable names don't match what they hold. `email` holds only the part of the address before the "@", which becomes the username. `polnoIme` ("full name") holds the whole e-mail address, and it is assigned the same value twice in each loop pass. This misleads anyone maintaining the password and name logic. The variables should be named for what they contain, with the redundant assignment gone and behaviour unchanged.

Right now the loop over `listView1.CheckedItems` reads the address from `SubItems[1]` into `polnoIme`. It splits off the part before "@" into `email` and derives `ime` and `priimek` from that by splitting on a dot. After capitalising them, it assigns `polnoIme` from `SubItems[1]` a second time before building the row. The row's subitems are the full address, the local part and the password. So `polnoIme` is really the e-mail address and `email` is really the username. A comment even admits to the double assignment. That is the whole problem: names that lie, plus one dead statement.

I will rename `email` to `uporabniskoIme` and `polnoIme` to `eNaslov`, and drop the second read of `SubItems[1]`. Nothing between the two reads touches the variable, so removing it cannot change the value. I also remove the comment that describes that quirk. I prefer this to moving values around or adding a helper, because the goal is readability with identical output. The order of the `AddRange` array stays address, username, password, so the dialog's columns still line up.

The known fragility stays as it is. A local part that starts or ends with a dot still leaves `ime` or `priimek` empty and throws at the `[0]` index. The comment describing this stays. A test should check that a checked item "ana.novak@x" produces a row with "Ana Novak", the full address, "ana.novak" and an eight-character password. It should also check that an address with no dot uses the local part for both names.